On Mono, the grid control raises SelectionChanged while a bound row is being removed. At that point a row can have no DataBoundItem, so handlers that read the selection fail. This breaks screens such as the price queue. There, filtering to the selected rows and then applying the changes should update exactly the filtered products.

Today the grid passes every SelectionChanged straight to its handlers through the base OnSelectionChanged. Under Mono, when a bound row is removed, the item leaves the data source before the grid drops its row. If the grid is shown and its current cell moves, the selection event fires in that window. A non-new row then has a null DataBoundItem, and handlers that map selected rows to items probably break or act on stale rows. I could guard every handler, but the problem belongs to the grid, so I handle it in the control. In OnSelectionChanged I check whether DataSource is set and any non-new row lacks a DataBoundItem. If so, I record that the event is deferred and do not raise it. In OnRowsRemoved, after the base call, I raise it again if it was deferred, which re-runs the same check. Unbound grids and the new-row placeholder are excluded so they are never held back.

The test should show the form so the current cell really moves. It sets the current cell on one row and selects another, filters to the selection, and checks that two rows remain. It then applies the changes and checks that two products get the new price.